The nutrition statistics part of CtrlQueryDetail uses meaningless field names like uK9HJ5kSJO and hHhGbQsUyh, which makes the code hard to read and maintain. Every field should have a descriptive name, and every reference should be updated, including comments.

I am renaming the nutrition-statistics fields across the CtrlQueryDetail partial classes. For example, aLMGNsaSvf becomes cboPeriod, UVsHR5Tt4f becomes statisticTargets, and uK9HJ5kSJO becomes periodMode. The summary comment on the GetLang string table still names the period-mode field by its old identifier. It says that field becomes "真空冷冻" for "by month" in PeriodType_SelectedIndexChanged. The compiler never checks comment text, and a rename refactoring may skip it. So I update the comment by hand to say periodMode.

The behaviour the comment describes does not change. PeriodType_SelectedIndexChanged still sets "真空冷冻" when cboPeriod reads "按月" and "常温保鲜" otherwise. The print paths still compare periodMode against GetLang entries. After the rename, the project should build. A search for the old identifiers should find nothing in code or comments. The statistics printing should still pick the same report layout for each period setting.